Printing route sheets with the "Completed" status goes wrong. It does not pull only the routes that have a recorded run for the scheduled date, the way "Reprint" does. Route sheets also fail to build when a route has no truck assigned. Completed sheets should filter the same way Reprint does, and truckless routes should still print, just with a blank truck.

The WHERE clause in the route sheet query requires both RM02B_LOGID and RM03_LOGID to be non-null only when _RouteStatus is "Reprint". RM03 is left-joined on the log id and the schedule date. A "Completed" run falls through to whatever other branch follows, so it doesn't limit itself to routes that have an RM03 record for that date. Completed routes should have that log just like reprints, so I'm adding "Completed" to the same condition rather than writing a separate branch that would duplicate the SQL.

The second problem is where the blank rows are filled. rm01_truk is assigned through an explicit (int) cast. When the route has no truck, the value is probably DBNull, and the cast throws. The comment there already says so. Assigning the value directly lets a null pass into the column, provided the target DataTable column allows nulls, which I still need to check. A test should cover a Completed run that returns only logged routes, and a route with a null truck producing rows with an empty truck field instead of an exception.